The sample status grid breaks when a sample with no fabric is listed after a sample whose fabric has a GSM. The FabricGSM column takes its type from the first row, so once a numeric GSM comes first, the later blank GSM is refused. The current test avoids this by making the fabric-less sample the newest, so it sorts to the top. Real data does not follow that order. The grid should show blank fabric, GSM and position cells for such a sample wherever it falls, and the test should cover the order that fails today.

As the test stands, it inserts three samples for buyer 71 (818, 819 and 820) and expects them listed newest first. Sample 820 has no fabric rows, so it comes first with empty fabric, GSM and position cells. Sample 819 has one BODY fabric. Sample 818 has two fabrics, a picture and SuppId 1, so it shows "MAIN UNIT" and a 4x3 image. The comment admits the data was arranged on purpose: a blank GSM is only accepted while it is the first row, because FabricGSM is typed by its first row and "refuses its blank" once a row with a GSM has typed it.

So the current test only proves the easy order. A fabric-less sample that is older than one with a fabric is an ordinary case, and it is exactly the one the comment says fails. The cause is the typing of FabricGSM from its first value. A column that started as a number will not take an empty value afterwards. The fix belongs in whatever builds that column, and I still need to look at where that happens. Blank or null GSM values have to be accepted after numeric ones, not only before them.

I could keep the test as it is and just correct the comment, but that leaves the failing order untested. I could also put the fabric-less sample in the middle. Putting it last is the simplest way to make several GSM-bearing rows, including a sample with two fabric rows, come before the blank. I will swap which sample number carries which data instead of inventing new ones.

After the swap, 820 becomes the rich sample: IMPORT origin, quantity 3, SuppId 1, the picture, and both fabric rows (FB-TWILL at 180 for BODY, FB-LINING at 90 for POCKET). Sample 818 becomes the bare one with OWN origin and quantity 2. Sample 819 stays as it is. The picture update and the fabric-detail insert have to follow the move from 818 to 820, or the expectations will not match.

The expected rows change to match. First comes 820 with its twill line, MAIN UNIT and the 4x3 picture. Next is the unnumbered POCKET continuation row for lining at 90 with no picture. Then 819 with twill at 180, LOCAL and no picture. Last is 818 with empty fabric, GSM and position cells, OWN and no picture. The trailing empty row stays. One edge case matters here: the continuation row belongs to 820 and must sit directly under it, not get pushed to the end. The other is the blank GSM appearing after three numeric GSMs (180, 90 and 180), which is the order that used to be refused. The picture column still reads through Col 8, and TypePictPicture must be Nothing for every row except the first.

The test should pin down three things: that the grid fills without error in this order, that 818's GSM cell is empty rather than zero or some default, and that row numbering still counts samples, not fabric lines. The rest of the test, printing through ButtonPrint_Click and checking that no PleaseWait form is left open, stays unchanged. It now also runs against data where the blank row comes last, so if the print path reads the same column it may need a look too.